Selling an item to the Llama works the first time her sell popup opens. But if the popup is closed and opened again, its item badges can be stale. Reopening the popup and selling one item should still pay the gems, take that item from the inventory, and keep showing the other items the player holds.

The popup probably refills its badges only when the item collection behind it is flagged as changed. When a badge is emptied through ItemBadge.Clear, nothing tells the collection that it needs a refill. So a popup opened later, or the same one reused, can keep showing badges that no longer match the inventory. My fix is to have Clear set Changed on the item's collection before UpdateBadge runs. That way the next popup that shows the collection rebuilds its badges. I put the fix in the badge rather than in SellItemPopup because the badge is where the link to its item is lost. Any other popup that uses badges then gets the same refresh. Clear has to guard against a null item and a null Data.Collection, since an empty badge may be cleared again. I still need to check that the flag is reset once the badges are filled, so popups do not refill on every frame.

The existing gems test covers only a popup opened once. I am widening it. The test picks up two shells, opens the popup, closes it, waits for the dialog to end, and then opens it again. It then selects and sells the first shell. It checks that 7 gems are paid, that the sold shell has left the inventory, and that a badge still shows the second shell.